Calling setSize on a dialogue bubble more than once gives the wrong layout. Every call adds its offsets to wherever the lines, corners and arrow ended up after the previous call, so the bubble keeps growing and drifting. A right-side arrow's mirror flip toggles on each call, so it points the wrong way every other time. Once the arrow is hidden with the invisible side, a later call with a visible side does not bring it back. setSize should give the same result for the same arguments no matter how often or in what order it is called.

Right now setSize reads each part's current transform.localPosition, adds half the width (times 10) or half the height, and writes the result back. It does this for topLine, bottomLine, leftLine, rightLine and the four corners. The arrow gets the same treatment for its localPosition, localRotation and localScale. Because the starting point is whatever the last call left behind, the offsets pile up. The doc comment on setSize says so outright. The right-side cases multiply scal.x by -1, and their comment admits the flip builds up. The invisible case turns off arrow.renderer, and nothing in the method turns it back on.

Scale already works: Awake saves topLineScale, bottomLineScale, leftLineScale and rightLineScale, and setSize builds each scale from those fixed values. Position, the arrow's scale and the arrow's rotation have no saved baseline, and that is the root cause. The fix follows the same pattern. In Awake I save the local positions of the four lines and four corners, plus the arrow's localPosition, localScale and localRotation. setSize then starts from those saved values every time. An arrowPosition field already exists, but I can't find anything that fills it, so I assign it in Awake next to the new fields rather than adding a second field for the same thing.

Another option is to undo the previous call's offsets using a remembered width and height. That would be fragile: it has to reverse the arrow flip per side and handle the first call separately. A third option is to rebuild absolute positions from the bubble's size alone, but that throws away any per-part placement set in the prefab. Starting from the Awake snapshot keeps the prefab layout as the reference and is the smallest change. One caveat: the lines' saved scales come from lossyScale, while the new saved values are local, because they feed localPosition, localScale and localRotation directly.

For the arrow, I set arrow.renderer.enabled to true before the switch, and the invisible case turns it back off. A hidden arrow then comes back on the next visible call, and the scale flip is applied once to the saved scale, so right-side arrows are mirrored exactly once. The comments that describe the buildup and the stuck-hidden arrow become wrong and need rewriting. The doc comment should say the offsets apply to the positions saved in Awake.

Edge cases: the snapshot is only valid if nothing moves these parts between Awake and the first setSize. If a caller positions a part on purpose in between, that position will now be overwritten. Callers probably don't do this, but it is worth a look. The arrow's rotation is saved and restored as a baseline. I only see the flip touching scal, but rot starts from the saved value, so any per-side change to it will no longer compound either. setSize still reparents through parTrans as before, and the button children under BR_corner move with their parent.

The test should call setSize with invisible, then twice with rightMiddle at the same width and height. It should then check that topLine sits at the single-call position, that the arrow is at the single-call right-middle position, and that its localScale.x is -1 rather than flipped back to 1. It should also check that arrow.renderer.enabled is true again. That pins down all three symptoms: position drift, scale toggling and the stuck hidden state.